If the saved patrol log file is truncated or malformed, for example after a crash mid-write, opening the Patrol window fails on the deserialization error. The window should open anyway with an empty log list and tell the user the saved log couldn't be read.

Today the patrol form's log-loading code opens a FileStream on the saved log file and calls xs.Deserialize straight into _stackPatrolLogs, with no error handling. A cut-short XML document makes XmlSerializer throw InvalidOperationException. That exception escapes the loader, and fs.Close() is skipped, so the file handle stays open. I will wrap the deserialize step and the list-building loop in a try block. The catch takes only InvalidOperationException, since that is what the serializer raises for bad XML, and shows its message with the "Gen_Deserialize_err_Str" resource as the caption. A finally block closes the stream. I am not deleting or rewriting the bad file; the user just sees the report and an empty list. Separately, the graph update reads _ArgList, which probably needs to happen under _syncRoot.

The test writes an XML fragment that stops inside a PatrolLog, enables Patrol, and opens the form. It asserts that the form opens and that the log list has no rows.